The border flags on PdfFlowContentBorders carry names that say nothing about their meaning: ProcessProject, EnableXmlFile, BuildEditor and CloneReference. Each one actually records whether its side (top, bottom, left, right) was set explicitly, so that a null border there means "no border" and not "inherit from the table". Readers of the table cell and border-resolution code cannot tell this today, and mistakes come easily. The flags should have names that state their side and purpose, with no change in behaviour.

In the table code, a new cell copies the default cell's borders side by side: Top, then the flag after it, Bottom, then another flag, and so on. When a row is split across pages, the first piece clears its Bottom border and the second piece clears its Top, and each time the matching flag is set to false. The border resolver elsewhere pairs the same flags with the sides. For example, if Top is null and ProcessProject is false, it falls back to the parent table's border. So ProcessProject belongs to top, EnableXmlFile to bottom, BuildEditor to left and CloneReference to right. The names do not show that, so the pairing exists only by convention.

I will rename the four flags to IsTopDirty, IsBottomDirty, IsLeftDirty and IsRightDirty. "Dirty" fits because each flag records that the side was assigned, even when it was assigned null. A single combined flag or an enum would also work, but it would change the data's shape and the resolver's conditions. A plain rename keeps every check exactly as it is. The split-row handling still sets the flag to false, so a split piece goes on inheriting from the table as before.

The rename has to reach the declaration in PdfFlowContentBorders and the resolver's four conditions. Other callers probably need checking too. Here the Mivoza.Pdf.Primitives using directive looks unused, and I will drop it if the build allows. A test should copy default-cell borders with a null side whose flag is set, and check that the cell shows no border on that side. It should also split a row and check that the two pieces take the table's border where the split cleared them.